A local Unity object pool should work without a pool parent. Today, recycling an instance always reparents it under the pool's parent transform. A pool created without a parent therefore detaches recycled copies to the scene root. Those copies should simply stay where they are, inactive, until they are spawned again.

Today Recycle in LocalUnityObjectPool deactivates the instance and then unconditionally calls SetParent with m_tPoolParent before pushing it onto m_stackRecycled. When m_tPoolParent is null, that call moves the recycled copy to the scene root. That is a side effect a pool without a parent should not cause. I will guard the SetParent call so it runs only when m_tPoolParent is not null. I considered creating a hidden parent object on demand, but that would add a scene object nobody asked for. Skipping the reparent is the smallest change that matches "no parent given".

I also need to update the class summary so it says copies wait under the pool's parent only if it has one. Other places that touch m_tPoolParent, such as spawn, instantiation and the constructor, still need a look for the same null assumption. A test should check two things: with a null parent, a recycled instance keeps its existing parent and is inactive; with a parent set, it ends up under that parent.